The grading tests in this test class are out of order. The test that splits a graded curve at a middle control point sits ahead of the curve-relative-to-curve test. It is separated from the neighbouring test that grades curves between end control points, with the mesh draping test wedged between them. That makes related cases hard to find and compare. I want the tests reordered so the two grade-curve tests sit next to each other and the mesh draping test follows them. No test logic, inputs or expected values should change.

Right now the class runs through its facts in this order. First comes an earlier test, then GradeCurve_SplitsAtAMiddleControlPointAndSlopesEachPiece, then CurveRelativeToCurve_SamplesReachTheCurveEnd_AndAClosedCurveClosesOnce, then CurveRelativeToMesh_DrapesCurvesAndPolylines. After those comes a test that checks graded curves against straight slopes: one output's Z is X times 0.4, and the other ends at (100, 100, 0) with Z equal to (100 − X) times 1.2. That last test works on a `graded` list the same way the split test does, so it is probably another CastorGradeCurveComponent case. It is cut off from its sibling by two curve-relative tests.

No behaviour is broken. The problem is only how the file reads. Someone looking at how the grade component handles control points has to jump over the mesh draping test to find the second case. The file is probably meant to follow some order, perhaps the order the components appear in, and here it doesn't. Moving text is the whole fix.

I'm choosing to move the split test down rather than move the other grade test up. Moving the split test keeps CurveRelativeToCurve where it is and lets the split test sit directly before the slope test. Then I move the mesh draping test to after the slope test, so the two grading tests form one block. An alternative is to keep both curve-relative tests together and put the grading pair before them. That would mean moving more code than the current neighbours call for. The mesh test also belongs with other mesh-related tests that probably come later, though that still needs a look. I'll go with the smaller reshuffle.

Each method moves verbatim: the attribute, the comments, the inputs and the asserted numbers. For the split test that means the curves (0,0)-(20,0) and (0,50)-(20,50), control points (0,0,10), (10,1,14) and (20,0,6), Snap Radius 5 and Resolution 2.5. The expected X runs are 0, 2.5, 5, 7.5, 10, 10 and 10, 12.5, 15, 17.5, 20, 20, and the missing curve at Y 50 stays as is. For the mesh test that means the 3×3 grid with plane z = 1 + x/5 + y/10, the curve-mode Z values 3.7 through 7.3 with Height 2, and the polyline-mode Z values 1.3 through 5.2. I need to keep the `[Fact]` attributes paired with the right methods and the braces balanced at each moved boundary, since a mistake there would quietly change which methods xUnit finds.

Reordering xUnit facts inside a class should not change results. Each test builds its own inputs through Host.Solve and Host.Grid and keeps no state between tests. If the host did share state across tests, order could matter. That is probably not the case here, but it's worth confirming the suite still passes after the move. No other file needs touching, because helpers like Pl, Pts and Close are used the same way before and after.

There is no new behaviour to test. What matters is that the full set of tests is the same before and after: the same method names, the same assertions, and the same count of facts in the class. A clean run of the class, showing each of these three tests still discovered and passing in its new position, is enough to pin that down.